When a forced adoption is confirmed, the crystal payment is calculated from the view's counter only after the server responds. If the timer finishes or the view closes first, that counter has been cleared and the payment step fails. The charge should always reflect the counter at the time of confirmation.

Right now OnForceAdoptedChildOK calls Game.User.AdoptAvatar and reads this.counter inside the Done callback to get CalculateAmountOfCrystal() for applyMethod. The comment there assumes the counter is still set at that point. The field is cleared when the timer completes or the view closes, though, and both can happen while the adopt request is in flight. The callback then dereferences a cleared counter, or at best works from state that no longer matches what the user confirmed.

I'll capture the counter in a local before starting the request and have the callback use that local. I'll also reword the comment to match. Null-checking the field inside the callback would only skip the charge, and keeping the view from clearing the counter would touch lifecycle code elsewhere. A test should complete the timer or close the view before resolving the adopt promise, then check that applyMethod still gets the crystal amount from the original counter.